The search form, like several other forms and classes, carries inline comments tagged "Enmienda:" that read like patch notes about runtime workarounds. Strip these annotations so the source reads as ordinary code, without changing any behaviour.

In the search form, CargarMiDataTable points bsDatos at dt, clears ContieneDat.DataSource and calls llenarGrid again. The filter routine sets ContieneDat.DataSource to sQuerys.CopyToDataTable() when there are matches, or to dt.Clone() when there are none. Each step has an "Enmienda:" comment above it saying why it is there. These notes describe a past amendment rather than what the code does, and the same style of note appears in other classes and forms. I want them gone everywhere so the codebase reads consistently.

I am not rewording them into lasting explanations. The rebind and the copy of filtered rows stay exactly as they are, and only the comment lines go. In places where a note trails a statement on the same line, only the comment part comes off and the statement stays whole.

Nothing should change at run time. A check should confirm that the project still builds. The grid should still fill after loading. A search with matches should list the copied rows. A search with no matches should show an empty table that has the same columns as dt.